Custom SQL typed into the SQL editor runs only as literal text, so a statement cannot use @name placeholders with values supplied separately. Users want to filter by values (dates, numbers and so on) bound as parameters, not pasted into the query text.

Right now ExecuteCustomSQL takes only the connection and the statement string and hands them to GetAllAsync<Object>. That returns each row as an untyped object, but there is no way to pass values for @placeholders. A statement that uses parameters therefore cannot be bound. I add an object parameters argument and route the call through GetAllByDataAsync<Object, object>(stmt, parameters, db). That helper already takes a data object alongside the statement, so I reuse it instead of writing a new query path. Rows still come back as a Transact<List<Object>>.

Changing the signature breaks every caller. The parallel ExecuteCustomSQL elsewhere gets the same treatment, and the new editor view model calls this method. Any other caller probably needs a look too. I still need to check how GetAllByDataAsync behaves when parameters is null, because when no filter is active the caller may pass nothing. A test should check two things: a statement with @names returns rows filtered by the bound values, and a statement without parameters still returns its rows.